The form test base class only knows how to wait for the status bar to read Ready, so a test cannot wait for something else, such as the first fragment of a split appearing before it clicks Stop. A dialog the test did not plan for is also left open, so a fault hangs the run instead of failing it. Tests need to wait on any condition, and unexpected prompts should be declined so that a failing run still ends.

Today WaitUntilReady calls Application.DoEvents and sleeps 10 ms in a loop. It stops when ToolStripStatusLabel1 ends with "Ready." or after 60 seconds. The Ready check is built into the loop, so a test that wants to press Stop once the worker has written its first ".001" fragment has no way to wait for that. I'll pull the loop out into a PumpUntil that takes a Func(Of Boolean) and keep the same 60-second limit. WaitUntilReady then becomes PumpUntil with the Ready check, and its callers don't change.

The answerTimer handler is the other problem. It returns at once when the answers queue is empty, so any prompt the test did not expect stays open. Because the worker's prompts run their own message loop on the worker thread, the worker then sits until the 60-second pump gives up. Even with answers queued, First throws if the open form has no button with the queued text. I'll use "No" as the text whenever the queue is empty, and use FirstOrDefault so a form without a matching button is skipped instead of throwing. Only a real click dequeues, and only when something is queued. The caption is still recorded for every form that gets answered.

Edge cases: a form with no "No" button and no queued answer is probably left open. Forms already in answered are skipped as before. Tests should cover waiting on a fragment file before Stop, which should end with "Aborted. Ready.". They should also cover declining an overwrite retry, which should leave the old ".002" untouched and make the last caption the Error prompt.